When the max bitrate is set below the minimum for the chosen resolution and frame rate, the warning gets the two values backwards. It reports the user's entered bitrate as the minimum. The message should give the real required minimum so users know what value to enter.

In the validation, when numMaxBitrate3.Value is less than minimumBitrate, I build the warning from the localized msgBelowMinBitrate template and show it with OK/Cancel. The format arguments go in the order numMaxBitrate3.Value, then minimumBitrate, then the resolution label. The template's text begins "Min bitrate for this broadcast is {0} kbps", so slot {0} is filled with the user's value. The test fixture has a channel with MaxBitrate "1000k" at 1280x720, and it counts messages starting "Min bitrate for this broadcast is 1000 kbps". That count only pins the bug in place.

The fix is to swap the first two arguments and leave the template and its translations alone. Changing the template would mean editing every localized resource that has to match the placeholder order. The third argument, the "{0}p @ {1}" label, stays as it is. The test expectation should change to "Min bitrate for this broadcast is 1340 kbps", which is the real minimum for that setup, and the expected count of 2 stays. I should probably check the localized versions of msgBelowMinBitrate to make sure they use {0} for the minimum too.